In the D2W web-service import dialog, the import does not always follow the row the user ticks. If a measurement point is picked in one row's point combo and "Import" is then ticked on a different row, Start Import seems to use the wrong row: the wrong device, the wrong point, or both. Data can then land in a measurement point the user never chose. Ticking "Import" on a row should make that row the one imported, with its own device going into its own chosen point, however the user edited the grid before.

In the D2W client, the cell-click handler for the grid's "Import" field sets m_nImportButtonAction to 0 and puts the start-import caption on btnStartImport. It does not record which row was clicked. The import then probably reads its row from m_nCurrentRowHandle. That field seems to be set elsewhere, most likely when a cell in a row is focused or edited, such as picking a point in the MP combo. So a user who picks "Pump" on the second row and then ticks the first row gets an import driven by the stale handle of the second row. The row that was ticked is ignored, and that is the mismatch the user reports.

The simplest fix is to set m_nCurrentRowHandle from e.RowHandle in the "Import" case, next to the existing m_nImportButtonAction assignment. Ticking is the user's clear statement of which row to import, so the click should decide the row. I could instead try to find the ticked row when Start Import runs, for example by scanning for a checked Import cell. But that would change how the other actions that share m_nImportButtonAction choose their row, and I don't want to touch those. The "SaveFile" case probably has the same gap. It still needs a look, but I'll keep this change to the import path the report is about.

Edge cases: the row handle passed to the click event could be a non-data row, for example a new-item or group row, if the grid shows those. Whatever guards the import already applies to m_nCurrentRowHandle should cover it, but I want to confirm that. Importing twice in a row is another case. Each tick now resets the handle, so two imports back to back should each use their own row.

The existing test imports only the first device into a single "Basin" point. It never edits another row, so it cannot catch the bug. I'll add a second point, "Pump", and a small test helper, Pick. Pick makes a given row's MP cell current, opens the in-place editor, sets its value, and commits with Enter the way a user would. Helpers for ticking and clicking already exist. The start and stop date and time are set before the picking and ticking.

The test should pick "Pump" on row 1 last, so the stale handle points at row 1. It then ticks row 0 and starts the import, then ticks row 1 and starts a second import. It should assert that Basin gets Flow and Level series whose Level values match the first column of D2W-1001.csv. Pump should get the same series, matching D2W-1002.csv. Before the fix, the first import would likely go to the wrong row, so the Basin assertions would fail.